The logging service forwards every call to several underlying loggers, such as the App Center and debug loggers, but the private field holding them has a singular name. Lambdas like "logger => logger.LogInfo(...)" then read as if one logger were iterating over itself, and anyone reading or extending the class has to check the constructor to learn it is a set. Please give the field a plural name that matches what it holds. Nothing outside the class changes, and logging behaviour, level filtering and de-duplication of shared instances should all stay exactly as they are.

LoggingService implements ILoggingService and keeps a private HashSet<ILoggingService> named _logger. The constructor fills it with the injected loggers, including appCenterLogger and debugLogger. A HashSet is used so that a logger injected twice as the same instance is called only once. Every public member fans out through that set with ForEach. The LogLevel setter pushes the new level to each logger, SetUser forwards the user, and the various Log methods forward the message or exception once their own level and null-or-blank checks pass.

The problem is only one of naming. _logger reads as a single logger, while each call site pairs it with a lambda parameter also called logger. So "_logger.ForEach(logger => logger.LogDebug(...))" looks circular at first glance. The collection is plural in meaning, and the name should say so. I'm choosing _loggers because it keeps the existing underscore-prefixed private field convention and differs from the lambda parameter by a single letter that changes the meaning in the right direction. I considered something more descriptive, such as naming it after the fan-out or composite role. But every use is a plain ForEach over the set, so the short plural is enough and keeps each call line readable.

Because the field is private, the rename is confined to this class. I need to update the declaration, the assignment in the constructor and every ForEach call site. Those are the LogLevel setter, SetUser, LogDebug, LogInfo, LogDeviceMonitoring, LogWarning, LogError and LogFatal. I'll keep the lambda parameter as logger, since it names one element, and that now contrasts cleanly with the plural field. Nothing else in the method bodies changes. The conditions, the arguments passed to each logger, and the _logLevel backing field all stay exactly as they are. The ForEach extension used on the HashSet isn't touched either.

There are almost no edge cases for a private rename. The one thing still worth a look is whether any test or helper reaches the field by name through reflection. A string lookup of "_logger" would break silently rather than at compile time. I don't expect one, but a quick search for the old name across the solution settles it. Everything else gets checked by the compiler, so any call site I miss is a build error.

Since behaviour is unchanged, the existing tests should pass without modification, and that is the main thing to confirm. If coverage is thin, a useful test injects mock loggers and checks three things. Each method forwards to every distinct logger. Passing the same instance twice leads to a single call. And setting LogLevel propagates to every logger.